On an XY series whose PointsType is error points, setting the X or Y value of a point by index writes into the plain point array. The error-point data the series actually uses is left unchanged, so the edit has no visible effect. Also, after points are appended or edited, the regression fitting factors the series returns can be stale. Edits should land in the data the series is using, and the returned factors should match the current data.

The X and Y setters both take m_lockDataPoints and then write to m_points[index], whatever m_pointsType is. When the series is in PointsType.ErrorPoints, the live data is m_pointsWithErrors, so these edits go to an array nothing reads. I'll branch on m_pointsType inside the existing lock and write the matching array. The Y setter's note that ordering is not rechecked still holds, so I keep it. The index is probably validated against the current point count before the lock, but that check needs a look. It should cover the error-points array too, not just m_points.

The regression getter returns null when m_regressionFitting is None, and otherwise hands back the cached m_regressionFittingFactors. Nothing invalidates that cache when data changes. Tracking every mutation path is fragile, so instead, when the factors have been calculated before and numPoints is above zero, I re-run SolveRegressionFactors under m_lockDataPoints before returning. Both append paths will also record the post-append count in m_iNumPointsAddedPoints and m_iNumPointsAddedPointsWithErrors. Where those fields are read still needs checking.

Tests should check three things. Setting X and Y in error-points mode changes the error-point data. Plain mode still writes m_points. The regression factors returned after an append or a SetY reflect the new values.